Test scripts cannot reach an item by its icon. Drawer entries and loadout cells show only a picture, with no label text. A script should be able to say `item Wood` to drag or hover that item's icon. The test world's items need icons named for lookup.

The test World builds each item's prefab with shared data: name token, type, stack size, food values and weight. No icon is set on the shared data. The window's drawer and loadout cells probably draw an item through its icon, so nothing on screen carries the item's name. The script helper's new `item NAME` lookup finds an enabled Image whose sprite name matches, ignoring case. For that to work, every test item needs a real sprite named as the item is shown, e.g. "Bronze axe", not the `$item_` token.

I'll create a tiny 8×8 RGBA texture and a sprite from it for each item. I'll set the sprite's name to the display name and put it in `m_icons` as a one-element array. This has to happen before the equipable check and before the item is added to the database, so every item carries it. A separate texture for each item is cheap enough. The grid-edit tests exercise all of this: dragging `item Stone` onto a cell must land a full stack, which only works if the icon is found by name.